Controls whose XAML is loaded at runtime through this helper end up with their named elements unreachable from code-behind. The fields for x:Name elements stay null, so code that touches parts such as the terminal's notification button panel fails. The named elements should be found and assigned as if the control had been loaded the normal way.

Today the helper locates the control's compiled XAML resource by type name, reads it with a Baml2006Reader and writes it straight onto the existing control instance through a XamlObjectWriter with RootObjectInstance set. That builds the visual tree, but nothing connects the x:Name elements to the control's fields. The generated loading code normally does that, and this path skips it. Probably this is why a subclass in another assembly calling InitNotificationButton, which goes through NotificationButtonPanel, hits a null.

My plan is to create a NameScope, attach it to the control, and pass it to the writer as the external name scope with RegisterNamesOnExternalNamescope on, so every name gets registered there. After the transform I walk the type's own non-public instance fields (DeclaredOnly) and assign each one whose name resolves to an element of a compatible type. The type check guards against unrelated private fields that happen to share a name. DeclaredOnly limits this to fields of the type passed in. Setting the scope on the control also lets FindName and ElementName bindings work. A test should load a control and assert that its named fields are non-null and of the expected type.